The test helper that builds the main form always sets up the app for iCloud and wires logging and settings by hand. The new Google sync tests need a form configured for the Google provider, and the app's startup state should be set up the same way everywhere.

Today MainForm.Create fills in Program.TheLoggerFactory with an empty factory if none exists. It then assigns Program.CalendarSyncSettings a fresh settings object with zero sync start and end times. It never sets ProviderType, so every form the tests build runs with whatever the default provider is. The Google login test has to open the form as a Google user, so Create needs an optional provider argument. I am defaulting it to Apple_iCloud so existing callers keep their behaviour without edits.

Rather than set logger and settings piecemeal here, I will hand the settings to ProgramState.Init, which the Google tests already use for their own setup. That way the logger wiring lives in one place, and the Microsoft.Extensions.Logging import is no longer needed in this file. What still needs a look is whether Init also sets Program.CalendarSyncSettings, since the tests read the settings back through it. The test that matters here is the Google login one: with no client secrets, the form should end on the connection-error status and leave ConnectionHash empty.